The Rukia spell classes each hardcode their own effect code as a bare number (16001 through 16005). Nothing ties these numbers to the rest of the project's effect codes, so a collision or a mismatch with the client side is easy to introduce and hard to notice. These codes should come from one central registry of effect codes.

Right now RukiaTsukishiroSpell, RukiaHakurenSpell, RukiaRikujokoroSpell, RukiaTenteikuraSpell and RukiaHakkaSpell each declare a private const int set to a literal from 16001 to 16005. Whatever dispatches or renders these effects probably keys off the same numbers somewhere else. That means the values have to be kept in sync by hand, and nothing stops another spell from picking 16003 too. I'll point each private constant at a named entry on a shared Fx class, such as Fx.RukiaTsukishiroCode. The spells keep their own short local names, so the bodies that use TsukishiroFx and the others don't change.

Those Fx entries have to be compile-time constants, or the const declarations won't compile. They should keep the exact numbers 16001 to 16005 so existing behaviour and any client-side mapping stay the same. I still need to check where else 16001 to 16005 appear as literals, likely in a client or dispatcher, and move those over to the shared names as well. A test should check that each Rukia code in Fx keeps its old value and that every code in Fx is unique.